When the user is editing a cell in the main grid, the app has no way to tell whether the last key pressed was a digit. We need that so numeric entry can be handled properly, for example amounts typed straight into a cell without an extra step.

The static class with `IsFileLockedElsewhere` and `ExtraArgument` holds global state for the program, but nothing records keystrokes made while a grid cell is being edited. I want a small nested `KeyState` holder. It keeps a fixed list of the number keys, `Keys.D0` through `D9` plus `NumPad0` through `NumPad9`, and a `PreKeyCode` field for the last key seen. Edit-control handlers in other forms can then check membership without each one building its own list.

I keep this separate from the `AllowedKeys` list that the main form builds on load. That list covers navigation keys and their Shift and Control variants, which is a different question. Modifier combinations such as Shift+D1 are not in the digit list, so a plain `Contains` check will reject them. That is probably what we want, but it still needs a look. The handlers that set and read `PreKeyCode` live elsewhere. A test should confirm that both top-row and numpad digits are recognised and that the value is cleared or overwritten between edits.